Queries written for Oracle that subtract a date from the current date, such as "trunc(sysdate) - to_date(:D,'yyyymmdd')", return wrong numbers when run on MariaDB. Oracle gives the difference in days, but MariaDB treats the dates as numbers and subtracts their digits. Any age, overdue or elapsed-days logic built on this silently breaks. These expressions should give the same day count on MariaDB as on Oracle, including fractional days where Oracle gives them.

The translation routine rewrites Oracle SQL in stages: it builds the text character by character, then passes it through NumberBeforeWord, OneArgumentToChar, TwoArgumentRtrim and OuterJoinPlus. None of these stages handles date arithmetic, so "sysdate - to_date(...)" reaches MariaDB unchanged. There the minus works on the numeric form of the dates, not on days. I will add a stage after NumberBeforeWord that finds "sysdate" or "trunc(sysdate)" followed by a minus and "to_date(". It rewrites each match as the difference of TO_SECONDS on both sides divided by 86400. I prefer this to DATEDIFF because DATEDIFF drops the time part, and plain sysdate minus a date gives fractional days in Oracle. Whether trunc itself is handled on the MariaDB side needs a look.

To find where the to_date call ends I need a parenthesis matcher that skips quoted text, because the format strings can contain parentheses. It starts at the "(" of "to_date(", which is 7 characters past the match end. Doubled quotes toggle twice, so they stay balanced. If no closing parenthesis is found, I stop rewriting rather than loop forever. The rewritten text no longer matches the pattern, so the loop ends. A date minus a date other than sysdate is left alone. The test should run "trunc(sysdate)-to_date(:D,'yyyymmdd')" with a date three days back and expect 3.